Telemetry delivery from the agent does not match the rest of the agent's talk with the server. The enrollment and reporting rounds use the "server" client and present the device's credential, but the telemetry uploads use a different named client and send no identity. Batches should authenticate the same way.

Today `Deliver` asks the client factory for a client named "control-plane". Each time round the loop it peeks the outbox and, when it finds an item, posts `item.Batch` to "agent/telemetry". It sends no Authorization header. The agent worker's round creates its client as "server" and sets a Bearer header from `identity.Credential` after enrollment. So telemetry probably goes through a registration that is no longer the one being configured. Even where it does reach the server, the server has nothing to tie a batch to a device. I switch the name to "server" so both paths share one base address and one handler setup. The "control-plane" registration probably needs removing or checking elsewhere.

I set the header from `active.Identity.Credential` inside the loop, just before each post, and not once when the client is created. The active identity can change between iterations, for example after a fresh enrollment, and this way the upload always carries the current credential. The client is local to `Deliver`, so the header does not touch the worker's own client.

It still needs a look what happens when `active.Identity` is null. The 400 handling with Reject and Release stays as it is. A test should check that the post goes through the "server" client with the current Bearer credential, and that the header changes when the identity changes.